If a player takes the unit from the first bounty's tutorial, quits, and then continues the save, the bounty never ends. After the remaining rewards are claimed, the unit tutorial is nowhere to be found and the rest stop never opens, so the run is stuck. On resume the tutorial should still ask the player to set the unit they took, and once it is set the bounty should finish and move on to the rest stop.

InitAfterShow fires startBounty and then calls CheckBountyOver(false). In the normal flow, Tutorial_Unit puts a fake cell into bountyCells and waits for an addItem before it moves on. If the unit was already taken before the quit, the restored items hold no ItemUnit or ItemChoice, so that addItem never arrives. The fake cell then stays in bountyCells for good, and the bounty can never be counted as over. I check for that exact case: the Tutorial_Unit panel exists, its fake is in bountyCells, and no unit or choice is left among the items. The unit the player took is probably the bag's last, so I read itemUnits[^1].unitData.

I show the tutorial's content and reselect its active element. Then I listen on equiptUnit rather than faking an addItem, because the step that is still missing is setting the unit. When UnitData.IsEquipted reports the unit as set, I remove the listener, drop the fake from bountyCells, close the tutorial and call CheckBountyOver(true). The plain CheckBountyOver(false) still runs afterwards, and while the fake is present it should not end the bounty. The test should quit after taking the unit, resume, and claim the other rewards. At that point "Got it" must show and no VacationEventPanel. After dragging the unit onto the ship, Continue should appear.